When a local match is played while the Twitch integration is connected, the streamer's action keys should appear in the arena and stay in sync the way they do in an online match. Only the chat's modifier voting is meant to be limited to online play. Today this path breaks in local play, because the sync call assumes there is a networked peer of its own, and a local match has none. Local matches with Twitch connected need to run cleanly and show the streamer's keys, just as online ones do.

In RemoteCtrl, when an event is sent with self_invoke set, it calls ProcessEvent with localPeer.peerId. In an online match localPeer exists, so this works. In a local match there is probably no peer object of its own. When the streamer's Twitch action keys are synced in local play, this dereference probably throws and the sync never completes. A likely visible result is that the keys never show and the engine loop records an exception.

The fix is narrow. Both self_invoke branches should pass localPeerId instead of reaching through localPeer. I still need to confirm that localPeerId holds a usable value when there is no peer, such as a default id for local play. I prefer this to wrapping every Twitch sync call site in an "online only" guard. The keys are meant to show and sync in local play too, so skipping the sync would hide them. The self-invoke path should simply not depend on a peer object.

The test should copy the real flow. It boots the game, accepts a Twitch token, and reaches the main menu. It sets a short modifierVoteTime so the chat-vote step is quick. It then picks two characters, submits through stage select, and waits for StageManager to reach ONGOING. After a few seconds of play it asserts two things: the first of twitchActionKeys is active, and EngineLoop.ExceptionCount is zero. Checking both together catches a silent failure to show the keys as well as a thrown exception.